Many gameplay and UI scripts end their methods with a bare call to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). This includes the radar code in UI_Radiu, several Update loops, and the CSV readers. The calls take no arguments and do nothing for the method they sit in. They still run constantly, sometimes every frame, and tie dozens of unrelated classes to one singleton. Remove this noise everywhere it appears so the scripts depend only on what they actually use. Every method must behave exactly as before.

In UI_Radiu, every radar marker creator clones a template and copies its local scale and parent before returning the clone. That covers the AI enemy, AI friendly, boss, enemy, friendly, pick-up star and pick-up place markers. Each one then calls GunshipGameLogShow.Instance.FuncShowLogic() just before returning. The same call appears at the end of the show method that positions radiuBoundsGo's parent and radiuSelfGo, at the end of reset, at the end of two longer methods that walk targets and track minimum distances, and at the end of Update. In Update it sits outside the block that calls setAITargetPosition and setPlaneRotate, so it runs on every frame whether or not that block runs.

The call passes nothing and uses no return value, so it cannot report anything about the method it sits in. Whatever it does is the same from every call site, and I don't find it useful. The same pattern runs through the other scripts. It shows up in SO_FPS, BorderTool, ArmamentCycle, WarplaneUnitChange, GroupBounds_AI, Armament_AI, SO_Aim, the CSV readers and more. Some call sites use GameShowUpdate instead of FuncShowLogic, for example BetweenNum, SO_Radiu, ArrowAimPath and SO_Particle. There is also a hidden risk. If Instance can ever be null in a scene that lacks that object, the call would throw after the real work is done. In the marker creators, that would drop the freshly instantiated clone without returning it. I still need to check how Instance is set up, but removing the calls makes the question moot.

One alternative is to keep the call sites and make the two methods empty, or wrap them in a conditional symbol. That would leave about fifty meaningless lines and a dependency from every script on the singleton. It would also still evaluate Instance on each call. Since the calls carry no context, they could not become useful logging anyway, so deleting them is cleaner. I will remove each line and leave the surrounding logic exactly as it is.

A few sites need care so that removing the line does not change control flow. In ExchangePixelUnit the call sits inside the null-data branch, between print("kong") and return. The branch must still return early. In ArmamentTypeCvsReader and SO_Accomplishment the call comes just before return null or return false, and those returns must stay. In BetweenNum the call comes before return key. In UI_Radiu's Update, the conditional calls to setAITargetPosition and setPlaneRotate must stay untouched. Some removals leave an empty line or a method ending right after a closing brace, which is harmless.

Beyond the files I am editing now, other files in the project probably call the same two methods. I need to search the whole project for GunshipGameLogShow so none are missed. Once nothing references it, I can decide whether the class and its scene object are still needed. That needs a look at what else the class does before I delete anything.

For verification, the project must compile, and a search for FuncShowLogic and GameShowUpdate must find no remaining call sites. On the behaviour side, each UI_Radiu creator must still return a clone whose local scale and parent match its template. reset must still deactivate parentGo recursively and then activate parentGo and AIParentGo. Update must still call setAITargetPosition and setPlaneRotate under the same condition. ExchangePixelUnit must still return early when data is null, and the reader lookups must still return null or false when nothing matches.